Programs that the test sandbox starts all run as "mono", so code that finds a program by its process name cannot find them. This matters for the uninstaller, which has to end the running config tool. Tests should run each program under its own name, as users see it.

Today `Start` launches every program as `mono` with the .exe path as its argument. Mono names the process after the runtime's file, so every program in the suite shows up as "mono". `Process.GetProcessesByName("USB_to_BR_config_tool")` then finds nothing. Probably the uninstaller looks up the config tool that way to end it, and the uninstall test now starts a config tool and expects it to exit within 10 seconds.

I plan to copy `/usr/bin/mono-sgen` into a `runtime` folder under the test base directory, naming the copy after the program, and to start that copy with the .exe path. The process then carries the program's own name. I copy only when the file does not already exist, so repeated starts reuse it. A symlink would probably resolve to the real binary's name, which is why I use a copy. The command line still has the runtime first and the .exe second, so the `/proc` scan in the config tool tests keeps working. A test should confirm the uninstaller really ends the running config tool.